Several methods in the paper template code use meaningless local names such as flag, flag2 and str2. This makes it hard to follow what they track. Examples are the paper-existence check, the call that temporarily clears the initializing state, and the loop that builds the group name list. Reviewers have to re-derive each variable's purpose every time. The locals should have descriptive names so the logic reads clearly, and behaviour must stay exactly the same.

In CheckExistPaper, two booleans record whether any custom paper shares the target's GroupName and whether one also shares its ProductName. After the loop, the method picks GROUP_NAME or NOT_EXIST from them, or a further fallback. With the names flag and flag2 you cannot tell which outcome comes from which condition without tracing the loop. In the method that calls UpdateProduct, a local saves _initializing, clears it for one call and puts it back in a finally block. The name flag hides that it is a saved copy. In the group list builder, str2 is just the paper's GroupName.

I'll rename them to groupFound, productFound, wasInitializing and groupName, and touch nothing else. A wider cleanup, such as restructuring the existence check or pulling the save-and-restore into a helper, would mix real changes into what should be an obviously safe edit. Whether productFound should really lead to NOT_EXIST reads a little oddly. Now that the names make the branch readable, that deserves its own look, but changing it is out of scope here. Each name is local to its method, so no other file or member needs to change.

Since the behaviour should not move, tests should pin down the current behaviour. CheckExistPaper should return GROUP_NAME when no group matches and NONE when group, product and size all match. _initializing should be restored even when the guarded call throws. The group name list should not gain duplicates.